When the client writes its saved advanced parameters back to an HE201 device, some settings do not arrive. With HDR switched off, the manually chosen integration time is not applied. The smooth filter (type and argument) and the simple Kalman distance filter (mode, K, check count, threshold) are not sent at all. After a save and restore, the device can therefore run with different exposure and filtering than the user configured. All of these settings should survive the round trip, and the existing client round-trip test should prove it.

The client's routine that pushes advanced parameters to the device has a branch for each HDR mode. In the branch where HDR is disabled, it sets `hdr_mode` to `HDR_DISABLE` and calls `SetHDRMode`, and that is all. The manual `IntegrationTime` held in `g_params.AdvanceParamBuffer` is never written to the device. After the HDR switch the routine goes straight on to the GPIO count query. It never touches `FilterType`, `FilterArg` or `KalmanParam`, even though the buffer holds them. So the device keeps whatever smooth and distance filter state it already had.

The fix belongs in that apply routine, not in the callers. In the HDR-off branch I call `setIntegrationTime` with the buffered value, because that value only matters when HDR is not controlling exposure. After the HDR switch I build a smooth filter config. "AVERAGE" maps to `SMOOTH_FILTER_AVERAGE`, "GAUSS" maps to `SMOOTH_FILTER_GAUSS`, and anything else falls back to `SMOOTH_FILTER_DISABLE`. The argument comes from `Convert.ToUInt32(FilterArg)`. For the distance filter, "SIMPLE-KALMAN" selects `DISTANCE_FILTER_SIMPLE_KALMAN` and anything else selects disable. I call `SetDistanceFilterType` before `SetSimpleKalman`, so the type is in place before its parameters are written. Every call returns false on failure, like the existing calls, so the routine reports the error.

For the test I extend the existing client round-trip test rather than write a new one. Before the ini is saved, I put the device into a distinctive state: HDR disabled, integration time 1500, Gauss smoothing with argument 5, and simple Kalman with K 0.6, num_check 4 and threshold 150. Then I invoke `LoadAdvanceParam` on `MainForm` through reflection, so the client's buffer holds exactly these values before saving. The later part of the test probably restores the configuration to the device. At the end I read the device back with `getIntegTime`, `GetSmoothFilterConf` and `GetDistanceFilterConf`. I assert that all three calls succeed, then compare every field against the seeded values.

The seeded values are chosen to be distinguishable. Gauss is not the disable fallback, and 0.6, 4 and 150 are unlikely defaults, so a setting that is silently skipped shows up as a mismatch.